The coin tests start a run on floors built with whatever interiors the game picks, so coin placement and counts differ between runs. This makes the bonus and doubler checks flaky. The coin tests should always run on floors of one known interior, so their results repeat every time.

Today CoinsTests calls RunTests.StartRun() with no argument. That taps BtnPlay, waits, and returns the Org with floors built from mixed interiors. The second coin test, which checks Org.PodwajaczKasy, goes through its own start sequence and also takes the floors as they come. Coin layout probably depends on the interior, so the counts and the "all taken before landing" bonus cannot be relied on. StartRun is gaining an optional interior index. I pass 0 so the floors are rebuilt with interior 0. That helper sets WnetrzaId to the interior and IloscPozWnetrz to 100, taps btnReset and waits, and I repeat those same steps inline in the doubler test because it does not use StartRun.

I could move the doubler test onto StartRun. It uses its own start path, though, probably to set up the doubler, so the smaller step is to add the rebuild after its Play.Find<Org>(). The reset has to come before the Player lookup so the player is found on the rebuilt floors. The tests should still pin down that, with interior 0 everywhere, all coins on a floor are counted and the bonus is given when all are taken before landing.